The Android project's using directives have drifted. Some point at namespaces that no longer apply, such as ZenvaNoSaveTheDate, ZenvaNo.SaveTheDate.Controls and Java.Io, and others are simply unused. This clutters files and can break or confuse the build. The imports should reflect what each file actually needs.

This file's header imports several namespaces it probably no longer uses. Among them are Java.Nio.Channels, Javax.Net.Ssl, the Android.Support.V4 Content and App namespaces, Plugin.CurrentActivity, a static import of Android.Provider.MediaStore, Android.App.Job, the FastRenderers namespace, and ZenvaNoSaveTheDate, whose name lacks the dots of the project's real namespaces. There is also an alias mapping File to Java.IO.File. Java.IO and System.IO both stay imported, and both define File. Once the alias goes, any bare File reference becomes ambiguous, so the code body still needs a check for unqualified File uses. The same applies to anything that relied on the static MediaStore import, because Android.Provider remains imported but unqualified members would no longer resolve.

I'm trimming the imports rather than adding fully qualified names everywhere, and other files get the same treatment. Where one dropped the Controls namespace, its attribute now names ZenvaNo.SaveTheDate.ImageButton explicitly, and another's attribute names ZenvaNo.SaveTheDate.ImageResizer. The meaningful check is simply that the Android project compiles with no ambiguity or unresolved-type errors.